Extract Method on Visual Basic code only works when the selected statements use no parameters or locals of the enclosing method. When the selection reads a parameter or a local variable, the extracted method should take them as ByVal parameters and the call should pass them as plain arguments. Without that, the refactoring is of little use in real VB code.

The existing test extracts two statements that touch only the field N, so the generated SetN() has no parameters and the call has no arguments. Argument generation in Visual Basic is never exercised. When the selection reads a parameter `a` and a local `b`, the extraction builds a call whose arguments are probably wrapped in ArgumentDirectionExpression. The VB code generator has branches for blocks and ParenthesizedExpression but none for that node, so the call likely comes out wrong. C# writes ref or out at the call site. Visual Basic writes no keyword there, because ByRef is declared only on the parameter.

The fix is a VB-specific branch that unwraps the ArgumentDirectionExpression and generates only its inner Expression. I could try to stop the extraction from creating direction nodes for Visual Basic. But it is simpler to handle this in the language's generator, and that also covers ByRef cases later. I will extend the test so M takes `ByVal a As Integer` and declares `Dim b As Integer = 2`, and the selection reads both. The test should pin the signature `SetN(ByVal a As Integer, ByVal b As Integer)` and the call `SetN(a, b)`, with the Dim line left in M. Whether written variables become ByRef parameters correctly still needs a separate look.